Editing or fetching a voucher by a code that matches no voucher fails with a null-reference crash instead of a clear error. Only the delete path reports a missing voucher properly. Edit and Get should report an unknown code the same way delete does, naming the code and giving the "object does not exist" error, so callers get a meaningful message. Get should also cope with a voucher that has no cheques.

In three places the code looks up a voucher with VoucherBE().GetVoucherByCode. The edit path then goes straight to voucher.SpecialNumber = req.SpecialNumber. The get path goes straight to voucher.VoucherCheques.Modify. Neither checks for null, and the comment next to the delete path already says Edit and Get would fail on a null voucher. Delete is the only path that guards. It throws BEException with "Code : " + req.Code and MessageNumber.ObjectDoesnotExsit.

I'll copy that same guard into Edit and Get, right after the lookup, so all three paths report a missing voucher the same way. I'm not adding a separate helper or changing GetVoucherByCode to throw. Other callers may depend on it returning null, and that would need checking first.

In Get, I'll also make the cheque cleanup null-conditional. A voucher that exists but has no loaded VoucherCheques collection should still map. I can't tell from here whether the collection is ever null, so the ?. is a cheap precaution. The delete comment needs trimming, since its remark that Edit and Get lack the check will no longer be true.

Edit and Get still run Convert.ToInt32 on the code before the lookup, so a non-numeric code keeps throwing a format error. That stays as it is.

Tests should pin three things:
- An unknown numeric code in Edit throws BEException with ObjectDoesnotExsit and a message containing the code.
- The same holds for Get.
- Get maps a voucher whose VoucherCheques is null without throwing.